The ADDLABEL request handler reads the fifth and sixth request values into variables named as a short and a long comment. They are really the label text and its comment, which get passed to LabelItem. It also declares a response string it never uses. The misleading names make the handler hard to read and easy to misuse. It should say what it handles while behaving exactly as now.

Today the handler logs in and returns an "Unable to login" error if that fails. It then takes Value items 3, 4 and 5 as the path, a shortComment and a longComment. For a semicolon-separated path it labels each entry, stopping at the first non-empty result. Otherwise it labels the single path. The names for items 4 and 5 hide the fact that LabelItem receives a label and a comment. responseString is declared but never used in the shown code, so I can drop it. I'm renaming the two to label and comment rather than adding comments around the old names, because the names themselves are the confusion.

This is purely a rename plus dead-variable removal. The item indices, the split on ';', the break on a non-empty result and the logout stay identical. No callers are affected since these are locals. It fits the wider cleanup of unclear names and redundant string concatenations across the other handlers. A test only needs to confirm that the ADDLABEL output is unchanged for single and multi-path requests, including an early failure partway through the list.